Saving the recovery passphrase to a text file leaves the save dialog undisposed. `SaveWithDialog` creates a `SaveFileDialog`, shows it and returns, but the dialog object is never released. Its native resources linger until finalization, which can be much later. The dialog should be released as soon as the method finishes, whether the user saves or cancels, and the save behavior must stay exactly as it is. That includes the no-overwrite warning, the default file name, and the written content.

Right now `SaveWithDialog` news up a `SaveFileDialog` and sets its extension, filter, `OverwritePrompt = false` and a safe default file name. It attaches a `FileOk` handler that warns and cancels if the chosen file already exists. It shows the dialog, writes `SR.RecoveryPassphrasePrintout` to the file on OK and returns true, and otherwise returns false. Nothing ever calls `Dispose`, so the component, and any handle it holds, waits for the garbage collector.

I'll wrap the dialog in a `using` block so that every exit path disposes it. That covers the early `return true`, the `return false` after cancel, and an exception from `File.WriteAllText`. I could call `Dispose` explicitly before each return instead, but that duplicates code and misses the exception path, so `using` is the better fit. The `FileOk` delegate captures `sfd`, but it only runs during `ShowDialog`, and that call happens inside the block, so the closure never sees a disposed object. The configuration and the handler move inside the block unchanged. The `return false` can stay after the block. It is still reached when the user cancels, and by then the dialog has already been disposed.

Nothing else in this method needs to change. The other dialogs in this class, such as the printing code that uses `printFont`, probably deserve the same check, but that is a separate look. Disposal is hard to unit-test for a modal dialog. A manual check should confirm three things: saving a new file still writes the printout and returns true, choosing an existing file still shows the warning and keeps the dialog open, and cancelling returns false.